The texture container used when building materials has ten fields named Texture1 through Texture10. Nothing says which is albedo, normal or clearcoat, so every reader has to look up the assignment order. The fields should carry names that say which texture each one holds.

Right now TextureSet holds ten Texture2D fields, Texture1 to Texture10. Their meaning only shows up in the place that fills them: Texture1 gets the albedo image, Texture2 emissive, Texture3 metal-roughness, and so on through Texture10, the clearcoat normal. MaterialBuildContext has the same problem with Df, DG, Dg, DH and Dh, whose only explanation is trailing comments on four of them. I'm renaming by meaning: Albedo, Emissive, MetalRoughness, Occlusion, Normal, Diffuse, Specular, Clearcoat, ClearcoatRoughness, ClearcoatNormal. I'm keeping the order of the ten fields as it is. I'd rather do that than add comments or wrap the fields in an index-based array, because the names then check themselves at compile time wherever they're used.

The compiler catches every stale access. So the assignment block in the loader has to change, and so do CreateMaterial and the MaterialApplier parameter (renamed to textures). The SetValues* helpers probably read the old fields too and still need a look. This is only a rename, so behaviour doesn't change. A test should check that each decoded image lands in the field with the matching name, especially the diffuse, specular and clearcoat ones, because those are the easiest to swap by mistake.